Failed reads from the flag library cannot be told apart from real values. A read the meter rejects comes back as whatever text its hex holds (ReadDigest1 gives an empty string). A failed first step of ReadRTC is hidden when the date step succeeds. A command sent before OpenSession returns null with no reason. Every failed read should return "Failure", and an exception's message should come back so callers can see what went wrong.

Today ExecuteCommand treats only ec_challengedSetCalibrationWriteFileSucceeded and ec_ReadSucceeded as success. For any other code it still runs HexToString on _hexvalue and returns that, so ReadDigest1 yields "" instead of an error. The RTC path does two NL_Read calls, and the second ("0A02") overwrites code. A failure in the first read is then lost whenever the date read succeeds. The catch block swallows the exception and the method returns null, and dbCommands.Dispose is skipped in that case.

I will make the non-success branch return "Failure" rather than converting the hex. I will keep the date read's code in its own variable and let it replace code only when code is still a success, so the first failure sticks. I will have the catch dispose the data context and return ex.Message. Forcing one failure word is simpler for callers than inventing new codes, and it matches what writes already return. The summary comment on ExecuteCommand needs updating to match. The tests should pin ReadDigest1 to "Failure". They should rewrite the fake COM3.meter so that probably only 0A02 answers, and expect ReadRTC to give "Failure". A fresh ValbezaFlagLibrary used without OpenSession should return text starting with "Object reference not set", probably from a null channel.